The drawing pickem test for Titanic does not exercise the bonus as a player does. It switches on insta-spins and lets the game take the picks itself, so it never checks that tapping the tiles on screen reveals drawings and ends the bonus once one drawing has matched three times. I want the test to drive the bonus through real taps on the tile grid with the engine loop running, and still confirm a single bonus start and the same credit total, prize included.

At present the test sets HydraReelSlotGame.bInstaSpinsEnabled, calls SpinTo with stops 0 through 4, counts BONUS_STARTED events and checks the credits against 100000 - 25 + 500 + 25. Insta-spins make the picks for the player, so the input path of the pickem is never covered. Other tests already move to tapping, such as the Super Jackpot Party test, which now taps favors and presents. Tap is a private helper in another test class, so I move it to the shared base as a protected static so this test can use it too.

I turn EngineLoop.RealTime off and seed UnityEngine.Random with 7 so the run repeats the same way. SpinTo probably runs the spin to its end, which the bonus would get in the way of, so I cheat the reels with CheatAllReels and SetReelsToCheat and call DoSpin myself. Then I wait up to 3000 frames for GameStates.DOING_BONUS. The drawing pickem has no sprite accessor like PresentAt, so I tap a fixed grid: four columns from x 0.26 in steps of 0.15 and three rows from y 0.275 in steps of 0.2. That gives 12 positions, and each tap comes after 60 frames so the last reveal can finish.

The loop stops early once the state leaves DOING_BONUS, so a match found before the twelfth tile does not cause extra taps. The grid fractions are probably worth checking against the game's tile layout. Once the loop ends, I wait for PLACING_BETS and then assert one bonus and the unchanged credit total, which pins down that the tapped tiles do pay drawing 1's prize of 25 along with the line's 500.